Tapping an item on the confirm-send page sometimes opens a broken or truncated detail page, because the item's JSON can carry characters that break the route query. Separately, searching while the page is still loading can leave the search working on an empty list. Both should work reliably.

OnItemTouchRelease builds the ReviewDosageItemDetailPage route by appending ConfirmSendPageDetailString straight after "Content=". That value is JSON, so characters like &, =, # or spaces probably get read as query syntax and the detail page receives a cut-off or mangled value. Escaping it with Uri.EscapeDataString fixes this. I'll do the same on the other pages that pass JSON through Content, and in URL path segments built from user or scanned input. The detail page's reading of Content probably still needs a look to confirm it unescapes once and does not decode twice.

On appearing, the page runs LoadItems through Task.Run. I'll await LoadItems directly instead. If a search happens before loading finishes, InventoryItemsBackupCache snapshots the still-empty list, and later searches keep filtering that empty snapshot. Clearing the cache once loading completes lets the next search take the loaded list. A test should open the detail page with JSON containing & and # and check the content arrives intact. It should also run a search during loading and confirm that a later search finds the loaded items.